The project info label should list the saved channels as BRIGHT, GFP, RFP and DAPI, the same names the channel buttons show. Also, a preview refresh requested while the window is hidden gets lost. It should wait and happen once the window is shown again.

Right now the channel list in the project info label is built by casting the loop index to CHANNEL and printing the enum value. The label therefore shows whatever the CHANNEL member names happen to be. Those probably don't match the BRIGHT/GFP/RFP/DAPI labels used for the channel buttons. I'll use a local array of those four names, indexed the same way as m_bChannelSave. I won't rename enum members, since other code probably depends on them.

The preview thread has a second problem. When m_bPreviewRefresh is set but the form isn't Visible, the loop still goes into the try block and only skips the Invoke. Whatever follows in that iteration probably clears or consumes the request, though I still need to check that, so the refresh never happens. Checking !Visible in the early continue leaves the flag set until the form is shown. The null check on m_PreviewImage stays inside.

The other preview form's loop has the same pattern and gets the same fix. A test should hide the form, request a refresh, show the form, and confirm that ChangePictureBoxImage runs.